The search page, like the rest of the app, has its backend address written directly into the code, and different files disagree on which host and path they use. Pointing the app at another environment means editing many files and risks missing one. The search page should take its API address from the app's single shared configuration setting, the same as every other part of the app, so one change retargets all requests.

Right now SearchPage keeps a constant ApiBaseUrl ending in a slash, but GetZipCodes and the address-suggestions lookup ignore it and spell out full URLs inline. So even the constant is not the single source for this page. Elsewhere, services and pages each hold their own host, and some disagree. I'll read ApiBaseUrl from the shared configuration's "ApiBaseUrl" key into a static readonly field. Both request builders will then take their prefix from that field, keeping the rest of each path as it is today. That includes the zip-code path's "api/search" segment. Whether that segment is right against the configured base still needs a look.

This page uses the trailing-slash convention: the base ends with "/" and paths are appended without a leading one. Some services trim the slash and prepend "/" instead, so the configured value has to end with a slash for this page to work. Because the field is static, the configuration must be loaded before the page type is first touched. A missing key gives null, and URLs would then be built without a host. A test should check that both lookups send requests to the configured base, and that changing the setting changes where they go.